The user-data helpers in MitaRex.Helpers have leftover clutter. Two methods declare a return flag set to false and then overwrite it on the next line. ReadData uses the parameter name m_uiid and a PascalCase local, RhObj, which clash with the naming used elsewhere. Tidy these up so the file is consistent and easier to read, with no change in behaviour.

In the delete and set helpers, returnVal is declared as false and then overwritten straight away by the result of DeleteUserString or SetUserString. The first value is never read, so I can declare and assign it in one statement. Either way, CommitChanges still runs before the value is returned. ReadData takes a Guid named m_uiid, a field-style prefix that makes no sense on a parameter, and stores its ObjRef in RhObj. The other methods here already use rhObj, so I am renaming the parameter to objGuid and the local to rhObj.

The parameter rename needs checking. C# callers that pass arguments by position are unaffected, but any caller that uses a named argument for m_uiid will break, so I need to search the project for that. Its position and type stay the same. The null check on the ObjRef and the GetUserString call stay as they are apart from the name. This is the same cleanup being done elsewhere in the project, such as the unneeded temporaries in the GUI and the mesh code. No new tests are needed, but existing round-trip tests for set, read and delete should still pass unchanged.